The resource classes cast dates and linked resources to their base types before every null check, just to get a plain reference comparison. This is noisy and easy to miss when adding fields. I want ordinary null checks throughout. The query strings must come out the same: null or minimum dates, and null or empty-Id links, are still left out.

Right now the variable string casts DateOfBirth to ApiDateBase, and Gender and Photo to ResourceBasic, before comparing with null. The comment says this forces a reference null check that skips any overloaded equality. The same workaround appears in the other resources, on ScheduledLocation, Procedure, the staff links and the work-flow links. One resource also casts StartDate inside a greater-than comparison. The casts exist only because the derived types' equality operators could not be trusted with null. So the proper fix is to make plain `!= null` correct on those types, probably by having the overloads handle null first. Keeping casts scattered at every call site is the alternative the code suggests, and I don't want it.

Once the operators behave, I can drop each cast and trim the comment. The remaining conditions stay as they are. DateOfBirth must be strictly greater than ApiDate.Minimum, so a date equal to the minimum is still omitted. Short-circuiting means the `>` never sees a null. A Gender or Photo with an empty Id is still skipped. The remaining casts in other resources need a look too. Tests should check that a null date, a minimum date, a null link and an empty-Id link each leave their parameter out without throwing. They should also check that valid values are still appended.